The helper in SelmeTix that decides whether two doubles agree has a name, ModulusgetCanSeek, that says nothing about what it does. Anyone reading ValuesMatch or other callers has to open the method to understand it. Give it a name that describes the tolerance comparison it performs.

ModulusgetCanSeek is an internal static method. Its doc comment says it reports whether two values agree, meaning their difference is at most 1e-6 of the larger magnitude, with that magnitude floored at 1. The body computes a scale by calling through function pointers in mathFunctions, index 0 probably an absolute value and index 1 probably a max. It then compares the absolute difference against 1e-6 times that scale. Nothing is wrong with the logic. The problem is only the name, which is unclear and has nothing to do with seeking or modulus. I am renaming it to ValuesAgree to match its summary, and I am leaving the body, the tolerance and the unsafe pointer calls alone.

Since the method is internal, other files in the assembly may call it. I need to search the project and update every call site, not just ValuesMatch, which is a one-line wrapper here. Behaviour does not change, so existing tests should still pass once their references are renamed. A test worth pinning down is one that checks values near zero use the floor of 1 and that large values use the relative bound.